The member management screens do nothing useful yet. Picking a member never fills in their phone, QQ and balance, and splitting an activity's cost among members never records anything. Both need the member spreadsheet's current state for each member, so that selections and expense postings reflect real balances.

The common module currently holds only shared settings such as the column positions and dateActivationDay. Nothing reads the member workbook. The sheet is a ledger: each change appends a row, so a member appears many times, and only their latest row carries the current tel, QQ and remaining balance. Two places need exactly that view. The selection dialog needs it to list members, and the expense split needs it to check names and compute each new balance. So I'll put one shared function in the module, taking the worksheet and returning a dictionary from name to MemberType. Having each form read the sheet its own way would duplicate the logic.

The function walks RowsUsed, skips everything up to and including IntMemberExcelTitleRow, and overwrites the dictionary entry by name. Rows are visited in order, so the last row for a name wins. GetValue(Of Decimal) on the balance cell will probably throw if that cell is blank or not numeric, so the sheet format needs checking. Tests should pin down that the latest row per member wins, that the title row is excluded, and that the column indices configured in the load form are respected.